The PipNetCnv test for converting polylines to a pipe network only covers a single polyline. A selection usually holds several polylines, and the test never checks that every selected one becomes pipes, that pipes from different polylines come out in a stable order with the right surface-based elevations, or that each pipe name uses the id of the polyline it came from. The test should select two polylines at different positions on the sloped surface and confirm the pipe count, endpoints, names, and that both source polylines are kept.

Today ConvertPolylineToNetwork builds one polyline, 0,0 to 100,0 to 100,50, over a plane TIN of z = 100 + 0.01 x. It selects everything, sets depth 3 ft and size 4 in, and accepts. It then checks that network "Sewer" holds two pipes whose ends sit at the surface less 3 ft and half of 4 in, that the pipes are named by the polyline id with the brackets trimmed plus the vertex index, and that exactly one polyline remains. Nothing in that test would catch a command that only handles the first selected object, merges vertices across polylines, or reuses one polyline's id when naming pipes from another.

The cheapest useful extension is a second, separate polyline placed where the surface height differs, so its pipes can't be confused with the first one's. A straight segment from 200,0 to 200,100 works well. At x = 200 the surface is 102, so both its ends should land at 102 less the drop, clearly apart from the 100 and 101 values of the first polyline. Because that polyline has only two vertices, it adds exactly one pipe, for three in total. I prefer growing this test over writing a second one, since the dialog setup and Accept flow would simply repeat.

The selection label should now read "(2) Objects". That confirms both polylines are picked up by the ALL selection, and that the plane TIN, which is probably not counted, still isn't. The order check relies on PipesOf returning pipes polyline by polyline, the first polyline's two pipes and then the second's. That probably follows creation order together with the order of the selection set. If it turns out not to be stable, I'd have to sort before asserting, but I expect it to hold because the first polyline is created first.

The name check grows to three entries. The third uses the second polyline's own id, trimmed the same way, with vertex 0, which shows the vertex index restarts per polyline and the id is taken per source object. The polyline count check changes from a single-item assertion to a count of two, so the command still keeps every source polyline rather than erasing any.

What the test pins down, then: the selection count, the total pipe count, the start and end point of every pipe including the third at 102 less the drop, the per-polyline naming with restarting indices, and that no source polyline is deleted. The comment above the test should describe both polylines, the three pipes, and the 102 elevation so it stays true to what the test asserts. No production code should need to change if the command already loops over the selection. If any of these assertions fail, that loop is where I'd look first.